The release test for finishing an uninstall never checks the real waiting case. It hands `FinishRemove` a process that has already exited, so the path where removal must wait for a live process to exit goes untested. The test should cover that case.

Right now the test starts `true`, waits for it, and passes its pid to `Store.FinishRemove`. By then the pid is gone, so `Process.GetProcessById` most likely throws `ArgumentException`, which is caught. The wait never runs, and the test only shows that cleanup happens when there is nothing to wait for. In real use, `--finish-remove` gets the pid of the process that launched the copy. That process is still running and is not a child of the waiter. I want the test to match that: a pid that is alive when `FinishRemove` is called, exits shortly after, and is not our own child. So I start `sh -c 'sleep 1 & echo $!'` with stdout redirected, read the first line, and parse the background `sleep` pid. That `sleep` is a grandchild, and once `sh` exits it is no longer tied to us.

With a process like that, `WaitForExit` on a non-child is probably unreliable on this platform. So `FinishRemove` and the similar helper should poll `HasExited` through `SpinWait.SpinUntil`, keeping their existing 10000 and 30000 limits. A one-second sleep fits well inside 10000. If `sleep` happens to exit before the lookup, we fall back to the caught-exception path, which still passes. The test should then confirm that the app, the versions tree and the desktop shortcut are gone.